The main window's code-behind in MivoTec has collected clutter that makes it harder to read and maintain. There are empty region blocks, an empty else branch, and a string that gets a placeholder value only to be overwritten on the next line. Leftover trailing comments hang off local declarations. Every dialog opened from a button is held in a local called "giveBack", which suggests the dialog returns something when it does not. I want this window class tidied up, with no change in behaviour: same dialogs, same conditions, same messages.

WPFWindow1 is the main button panel. Each click handler checks Functions.NetEFA.FPConnect where that applies, then opens a modal dialog such as EFoxCashIn, UhradaFa, NetEfoxInfo or EFoxSetup through ShowDialog. The class also has several empty regions: DEKLARACIE_global, JEDNORAZOVE DOKODENIA inside the constructor, and DOFUNKCIE. The loading routine has an `else { }` after the branch that colours FPON SpringGreen and sets STATE. None of these do anything. They only make the reader scan for content that is not there.

The naming is the part that actually misleads. Every dialog instance is called giveBack, but none of these handlers reads a result from the dialog. They construct it, show it modally and drop it. A reader sees giveBack and goes looking for a returned value. I'll rename these locals to one neutral name, wwnd, in every handler. I'm keeping the rename mechanical rather than giving each local its own descriptive name. The goal is a uniform, honest name, and a single pattern is easy to check by eye across the five or so handlers.

In the daily closing handler, Answer is set to "x" and then immediately reassigned from Functions.NetEfoxTextBoxAN. The "x" is never observed, so I'll initialise Answer directly from the call. The comparison against "Ano" and the write to EFoxLastErr.log under the current directory stay exactly as they are. In the inspection handler, the trailing comments on the two EFoxServiceEventInfo declarations ("sAPINDIC : OUT", "sAPINSP : OUT") look like notes carried over from elsewhere. They add nothing beyond the out-parameter calls that follow, so I'll drop them and leave the GetInspectionRequest calls untouched.

I considered going further, for example collapsing the repeated FPConnect checks into a helper or adding result handling for the dialogs. That would change structure, and possibly behaviour, in a request that asks for neither. The BUTTON_PROCEDURY region has real content, so it stays, and the numbered handler comments stay as the only navigation aid.

For edge cases, removing the empty else cannot alter flow, because the code after it runs unconditionally either way: disabling and hiding PBLO and PBLOG. Removing the constructor's empty region leaves InitializeComponent as its only statement, which is what it already effectively was. The renamed locals are method-scoped, and this is the only file involved, so nothing else needs to change. I should still confirm that no XAML or other partial declares a member named wwnd. A local would shadow it without error, but it would be confusing.

There is no meaningful automated test for a purely cosmetic change to WPF code-behind. The checks are that the project still compiles and a quick manual pass. Each button should still open the same dialog, with the same "" and "VYBER" constructor arguments for EFoxCashIn. The FPConnect guards should still block the guarded actions when the printer is disconnected. Answering the closing prompt with "Ano" should still write "0" to the log.